When recording is started again, the previous WaveInEvent capture objects are left running or undisposed, and the "already stopped" flag is cleared before capture has actually started. Restarting should release the old devices cleanly, and the flag should show stopped until recording truly begins.

Today the start routine resets LatencyController.recordingAlreadyStopped to false right at the top, before any device is opened, and then simply overwrites sourceStream and sourceStreamSecondary with new WaveInEvent instances. On a restart the old instances are never disposed, so their device handles probably stay open and may clash with the new ones. If StartRecording then throws (the code already catches NAudio.MmException), the flag still says recording is live even though nothing is capturing, so the stop path probably misbehaves.

I will dispose both existing streams, null-safe since they are empty on the first run, before creating the new ones. I will move the flag reset to just after source.StartRecording() succeeds, so a failed start leaves the flag as it was. Tests should check that repeated starts do not leak devices and that the flag stays unchanged when StartRecording throws.